AvatarResultReward no longer compiles against the updated shared classes. The open-state check on UI_InOutObject and the avatar purchase result data on AvatarMgr have changed shape. The reward popup needs to build again and keep its current behaviour: each click steps through the result rewards one at a time.

Right now Update calls isOpen() as a method on the UI_InOutObject base. open(idx) reads rewards from TSingleton<AvatarMgr>.getInstance().module_result.result_rewards. Elsewhere the base class now exposes isOpen as a property, and AvatarMgr holds the result under buy_res. This file is out of step with both. I'll switch to the property form and the buy_res path without touching the logic. A click while open still calls open(m_idx+1), and the idx < Length bound stays the same, so going past the last reward still falls through to whatever the rest of open does.

The other avatar result classes, the list and the list item, read buy_res.result_rewards too. Keeping all three on the same path matters, because a mismatch would show different reward sets. Unlike the list item, this class doesn't null-check buy_res or result_rewards before reading Length. That is unchanged here, but it probably deserves a look. A test should open index 0, click through every reward, and confirm the count matches buy_res.result_rewards.Length.